Every retry loop across the service providers starts from its own hard-coded 5. This includes the Google Docs shared and starred document listings, collaborator lookups, folder listings and file metadata fetches. Tuning how persistent the providers are means hunting down and editing each copy, and a missed one changes behaviour silently. The retry budget should come from one place so that all providers agree and it can be adjusted once.

In this file, GetSharedDocuments, GetStaredDocuments, the collaborator lookup, GetFilesInFolder and GetFileMetadata each set a local loopCount to the literal 5 and count down from it while a loop flag asks for another pass. The same literal appears under other names in the sibling providers: retryCount, leftTries, numberOfTries, attempt, bTryAgain, maxOfRetries and tries. It is also passed straight to RetryHandler.RetryAction. The comments there describe how some loops reach their limit, which is up to six attempts in several of them. Nothing ties these copies together. I want a single shared value that the providers can all read, and MaxRetryCount on the provider base type seems the natural place, though I still need to confirm the exact declaration and that every provider inherits from that type.

I am only replacing the starting value. Each method's decrement and termination test stay exactly as they are, so the attempt count per method is unchanged as long as MaxRetryCount is 5. I considered folding the loops into RetryHandler, but that would rewrite many hand-tuned loops with differing relogin and exception handling, which is too risky for this goal. Some comments still mention 5 explicitly, and they become stale if the value changes, so they need a look. A test should set up a provider whose calls always fail transiently and check that the number of attempts matches what it was before, then change MaxRetryCount and check that the count follows.